Setting `Caption` on an indicator to anything other than a string fails today, even though the property is declared as `object`. Users want to pass numbers, formatted values or rich content as captions and get back exactly what they set.

`IndicatorBase` exposes `Caption` as an `object`, but `CaptionProperty` is registered with `typeof(string)`. Assigning a non-string value through `SetValue` is rejected by WPF's type check. The getter also applies `as string`, so anything that gets through as non-string reads back as null. The public signature promises more than the dependency property allows. The same mismatch exists in `RotaryComponentBase`, so I'm fixing both the same way.

One option is what another base class in this change does: keep the string registration and call `ToString()` in the setter. That avoids the exception, but it flattens rich content into text and breaks round-tripping. I'd rather register the property as `object` and return the stored value unchanged. That lets templates probably hand it to something that renders arbitrary content. The `""` default is still a valid object. Null should round-trip as null.

Any code or template that treats `Caption` as a string still needs a look, for example casts or `StringFormat`-style bindings. A test should pin down a few things. Setting an int no longer throws, and the getter returns the same instance. A UIElement caption is preserved. A plain string still works. The default stays the empty string.